When the scarification report button (ButStatScarif) is enabled, it is placed at the camera button's location together with several other buttons. It can end up hidden behind them, for example behind chkIdentify, so users cannot reach the report. It should sit on top of that stack whenever it is visible.

Several controls are moved to ButCam.Location, including ButSuivieVol and ButStatScarif. The comment says chkIdentify is brought to front so it tops the stack when visible. ButStatScarif gets its Visible flag from SeeRapScarif Or StatFromHead and its location set, but nothing changes its z-order. So whichever control is already higher covers it, and chkIdentify certainly is. Because the controls share a position, z-order alone decides which one the user can see and click.

The simplest fix is to call ButStatScarif.BringToFront() right after it is positioned. That call has to come after chkIdentify is brought forward, so the report button ends up on top. I also rewrite the comment to describe that order. I am not reordering controls in the designer, because the stacking is already handled in this setup code. When ButStatScarif is hidden, the call is harmless and the next visible control shows. A test should confirm that with both the report button and chkIdentify visible, the report button is frontmost.